Ratatoskr's fights have no tests for how they end or reset. Nobody checks that a beaten boss says its last line, hands over its coins, tail part and DNA only once, then climbs out over the right tree and opens the way on. Nobody checks that a beaten boss stays gone when the scene loads again, that an already-known Prime skips its intro and gives no second reward, that the player's death puts the boss back at full health at its start, or that falling out of the arena reloads the scene. These behaviours should be pinned down so they stay correct.

Right now `StartFight` calls `setup(boss)` unconditionally after setting the walk times and idle probabilities. Every existing test passes a setup delegate, but the load-time test I want has nothing to configure, and passing null would throw. I'll make the call `setup?.Invoke(boss)`. That is simpler than writing an empty lambda at each call site. I also need `StartFight` to take the `killed` and `claimed` lists, so I need to check that those parameters already reach `SaveManager` before the scene starts.

For the defeat sequence, the boss must not start an attack between the killing blow and the exit. A small `LongWalk` helper sets both walk times to 9, so the boss just keeps walking. The test deals 100 damage and then checks several things. The boss health bar is hidden, the sequence object and its stage block are off, and the post-battle BGM is playing. The dialogue reads "Enough! I'm off up the tree!". One Submit should then drop exactly 5 coins, a `tail1` part item and DNA `1-0`, and mark the drop claimed. At that point input is still off and the boss is not yet marked killed. Next I track the boss's highest x and y until it deactivates. Per the comment I'm writing into the test, the right tree's left side is at 25.5, the boss walks on 2 into it and then climbs 12, so I expect about 27 and 12. After that the next-level block should be gone, the checkpoint and NPC shown, the kill saved and input back on. Recording the kill only at the end matters: a quit mid-exit should not count as a kill while the drop is already claimed.

The climb-out distances depend on the scene fixture, so I'm tidying the fixture too. The `Slam` helper currently hardcodes jump (3, 3) and land (0, 3). The wall slam is wired by hand instead, with its own damage child, offsets, jump power, durations and impact clip. I'll make `Slam` take the jump and land offsets as parameters. The pogo slam and the plain slam pass the old values. The wall slam passes (0, 1) and (0, 5) and loses its hand-set fields. This changes its jump power and durations to the shared 1, 0.5 and 0.2. I need to check that no existing wall-slam test depends on the old 0.6 and 0.3 timings, and that `Slam` still sets the impact sound.

The load-time test starts with `rat1` already killed. No boss, no sequence and no `NextLevelBlock` should exist, while `BossCheckPoint` and `RatatoskrNpc` should. The Prime test starts with `rat2` claimed. The boss should be enabled right after the camera hold, with no intro in between. 200 damage gives "The tree... is yours...". After the exit the kill is saved, but there are no coins and no part item.

The death-reset test uses `SlamThenWallSlam`. It deals 30 damage, runs briefly, triggers `PlayDeathVfx` and waits 1.1 s. The boss should then be disabled, the stage block down and health back to 100. It should be at x 20 and facing left. Firing `BossTrigger` again must not open a dialogue window, and the boss should be enabled 1.1 s later. That proves the intro is skipped on a retry.

The fall test moves the boss to (15, -3) and steps one frame. The boss should disable at once. After 1.1 s the old reference should compare equal to null, because the scene was reloaded. A fresh, disabled Ratatoskr should then stand near (20, 0, 0). Together these tests cover the reward-once guarantee, the save flags and the two ways a fight resets.